On the accessories tab of the Specify Meter form, pressing the quantity increment or decrement button when the selected-accessories list is empty (before anything is added, or after Remove All) fails. It should quietly do nothing and leave the list empty.

The increment and decrement handlers in frmSpecifyMeter read the current row's "qty" only when dgSelectedAccessories.CurrentRowIndex >= 0. With an empty selected-accessories table the grid can probably still report row 0 as current, so the code indexes Rows(0) of an empty table and throws. Checking CurrentRowIndex alone is not enough. I'll also require dsSelectedAccessories.Tables(0).Rows.Count > 0 in both handlers. That keeps the existing flow unchanged when there are rows and makes both buttons no-ops when there are none. This is simpler than clamping or resetting the grid's current row on every remove path.

In the existing accessories test I'll press both buttons on a freshly opened form before adding anything, and again right after btnRemoveAll. Each time I'll assert that the selected table stays at zero rows. After Remove All I'll keep checking that all four accessories are back in the available list.